The AP natural-recovery code uses the unclear local names `pastt` and `gamet` for the elapsed ticks and the ten-minute period. Rename them so the recovery check is easy to read at a glance. AP recovery behaviour must stay exactly as it is.

The recovery block takes `DateTime.Now.ToFileTime()` and subtracts `m_ApT` to get the ticks since the last reset. That value sits in `pastt`. It is compared against `gamet`, which holds 6000000000 ticks, ten minutes according to the comment. When the elapsed value is at least the period, `AddAP` is called with a `TorrarioEIData` built from the integer quotient, and then `ResetAPTime()` runs. The names `pastt` and `gamet` say nothing about what the values mean. I am renaming them to `elapsed` and `interval`. They are locals used only in this block, so nothing outside it has to change.

I am deliberately leaving the logic alone. The `>=` boundary stays. The truncating division stays, and so does the reset that drops leftover minutes (25 minutes still gives 2 AP), as the existing comment describes. Folding in a named constant or a `TimeSpan` would be a separate change. Existing tests of recovery at exactly 10 minutes and at 25 minutes should still pass without being touched.